Publishing a primary-document template for everyone ("Опублікувати шаблон для всіх") signs the template with a key of the owner's organisation. The key choice needs all of that organisation's register certificates, with their bytes, from any owner and for any appointment. Today the certificate register's lookup by EDRPOU only answers requests for encryption certificates held by one named owner. Any other request throws not-implemented, so publishing cannot offer a key to sign with. The lookup should also list an organisation's certificates when no owner code is given and no appointment is named. The existing encryption lookup for the address book must keep working as it does now.

Right now GetCertReestr accepts only one shape of call. raiseLevel must be null, certsign must be CertAppointment.Crypt, p6 must be null, p7 false and rcvDEPT null. Anything else throws NotImplementedException. It then selects the certificates together with CERTDATA where EDRPOU matches, DRFO equals the first argument and FORCRYPT = 1, newest first by DTFROM then CODE. When onlyLast is set it trims the result to the first row. The template-signing path probably calls this with an empty owner code and the default appointment, so it hits the guard and throws. Even if it got past the guard, it would match only rows whose DRFO is the empty string and which are flagged for encryption.

I will widen the method rather than write a separate query. The parameter list already carries what the caller needs: an empty first code can mean "any owner", and CertAppointment.None can mean "no appointment filter". The guard will also let None through. I will build the WHERE clause from pieces. EDRPOU is always filtered. The DRFO condition is added only when the owner code is non-empty, and FORCRYPT = 1 only for Crypt. The parameter array has to match, so the owner parameter is passed only when the DRFO condition is there. Sort order and the onlyLast trimming stay as they are, so the address book's call gives the same result.

There are edge cases. Null and empty are both treated as "any owner" by IsNullOrEmpty. Crypt with an empty owner now returns every encryption certificate of the organisation, not rows with an empty DRFO; that seems the sensible reading. The other appointments, such as Sign, still throw, since nothing needs them yet. The summary comment must now describe the empty-owner and no-appointment forms.

Tests should pin the new call both on the default database and on Firebird. Save two certificates for one EDRPOU with different owners, one flagged for signing and one for encryption. Calling GetCertReestr with an empty code and that EDRPOU must return both, each with its CERTDATA bytes intact. On Firebird, a single inserted certificate row should come back through the served Cert interface. The existing encryption test keeps guarding the original behaviour.